Several view models carry result flags that nothing uses, and a multi-sheet creation run cannot be stopped: its cancel flag is never set while Revit is busy. Aborting one sheet's progress window should end the whole series, and the unused acceptance state should be removed.

In the settings question view model, the constructor asks the question only when showUi is true. It stores the result of Ask() in the Accepted property and calls ApplyAnswers() only if that result is true. I expect nothing outside reads Accepted, and ComReportSheetNameViewModel has the same pattern, but I still need to search the callers before dropping the property in both places. Without it, the check collapses to "showUi && Ask()". The short-circuit keeps the current behaviour: with no UI, Ask() is never called and no answers are applied. The naming branch that calls MoreNamingPrefixesModel.Remember still runs afterwards whatever the user answered, and that stays as it is. A test should pin down three cases: answers are applied only when the dialog is accepted, a declined dialog leaves the settings untouched, and showUi false never opens the dialog.

The same cleanup reaches the sheet series. CancelRequested is a public settable flag, but Revit's thread is busy until the series ends, so nothing gets a chance to set it. I'll snapshot the abort counter when the series starts. The series then stops once that count changes, which happens when the user aborts a sheet's progress window. With CancelRequested gone, I need to look for any remaining callers that set it.